Editing a document line loads the wrong unit and currency data, and changing the warehouse selection fails for warehouse names that are text. The unit value and currency for an item should come from the item's own record. Selecting a warehouse should reliably resolve its ID whatever its name contains, so the item list fills correctly.

When a detail row is loaded for editing, the code reads `unitval` and `arz` using the item key `fkMatlab`, but it queries the `anbar` table. That is the warehouse table, and elsewhere it is keyed by its own `ID`. So the unit comparison against `detailUnit` and the conversion factor `num` are taken from whatever warehouse happens to share that numeric ID. The item table `matlab` is the right source, since `fkMatlab` points into it. I only change the table name. The column indexes read through `cOther.GetInt` stay as they are.

In `cmbAnbar_SelectedIndexChanged`, the value of `cmbAnbar.Text` is concatenated into the query without quotes. A non-numeric warehouse name then produces invalid SQL. I wrap the value in single quotes and escape it: backslashes first, then single quotes are doubled, so names containing those characters still match. A parameterized query would be cleaner, but the `DB.KEY` helper appears to take only a string, so I stay within that. Tests should check that a name containing an apostrophe resolves its ID and fills `cmbKala`, and that editing a row with a different unit picks up the item's `arz`.